The canvas layout test also requires the GL vendor and version strings to be non-empty. Those strings come from whatever driver the test runs on, not from our code, so they can fail the test for reasons unrelated to layout. The test should check only geometry.

Right now the test opens by checking that the root control covers the whole App.Width by App.Height display and that the client control fills the area below the example's menu bar. Then it asserts that canvas.Vendor and canvas.Version are not null or empty. Those two strings describe the GL implementation the canvas ended up on. Their content is up to the driver, so they say nothing about whether our layout is right. Other tests are dropping similar environment-dependent checks, such as the assumption about a particular Roboto build's kerning, so this fits that cleanup.

I am removing the two assertions outright rather than loosening them, because no platform-independent value exists to pin. The size and frame checks stay as they are, and the box added at (600, 100) keeps the test going. If the Vendor and Version properties are also changing elsewhere, any other tests or callers that read them still need a look.